The SetOption and SetAttribute handlers across the DraneTia classes each name the out variable for bool.TryParse differently (flag, b, var flag). Readers moving between classes have to re-learn the same idiom each time. The parse result variable should have one clear, consistent name everywhere.

In this SetOption, a local named flag is declared at the top of the method. It is reused as the out target for bool.TryParse in the recurse, deleteafter, duplex and bitonal cases. Each of those sets its property to "TryParse succeeded and the value is true", so a bad value becomes false. Other classes do the same job with b, flag, or an inline out var flag. Neither name says what the value is, and b is especially terse. I'll rename it to parsed here and in the sibling handlers, and also in the isFront/isRear attribute reading. That way every boolean option parse reads the same.

This is a pure rename. The shared declaration stays where it is, every case keeps its exact logic, and the number local is left alone. I'm not switching to inline out var declarations in this file. That would spread the change beyond naming. No behaviour changes. Existing tests should still pass, and a quick check that unparsable values still yield false for these four options is enough.